Combo promotions with per-product discount values give too much discount when one cart line fills several kits. A line that fills two kits should get its per-kit discount once per complete kit (10 for two kits at 5 each), and leftover pieces nothing.

While building kits, the engine adds each matched item's per-kit discount into `item.WorkDiscountValue`. That applies to both discount-value and fixed-price rows. It also adds the item's value into `promoKit.ItemValues`. When effects are applied, every kit in the loop calls `AddItemPromoEffect` with `item.WorkDiscountValue`. That field is cumulative for the cart item, not for the kit. So a line sitting in two kits probably reports its full running total twice. Leftover pieces that end up in an incomplete kit may also leak into that total. The effect should carry only what this kit contributed.

The kit already records per-item values in a dictionary, so I mirror that with an `ItemDiscounts` dictionary on `ComboKit`. While building the kit, I take a snapshot of `WorkDiscountValue` before the row's discount or price adjustment. I then add the difference to the kit's entry for that item, and the apply loop reads that entry. I prefer this to resetting `WorkDiscountValue`, which other code probably still relies on.

The test should use two combo groups with a discount value of 5 each. One line has quantity 3 and the other quantity 2, which gives two complete kits and one extra piece. Both lines should end with exactly 10.